The console test harness can tap, hold, drag, press escape and wait, but it cannot simulate the app leaving and coming back, as happens when the user presses home or opens the store. Two behaviours need this to be testable. Accepting the rate prompt should open the store and close the prompt for good. A running game should pause when the app is left.

Today ConsoleHost.Execute splits a line into words and dispatches on the command. The only key it recognises is "escape", which goes to Host.Escape. Any other key falls through to the usage message and returns without settling. That leaves no way to drive a leave-and-return cycle from a console line. I want "key home" to stand for that cycle, because it reads like the escape case and fits the existing two-word key form. It should call a Host method that leaves the app and then returns. Like every other command, it is followed by Settle so frames run before the output is read. The usage text in the method's doc comment and in the fallback message both need to list it.

Host.LeaveAndReturn probably still has to be written, probably by firing the focus and pause events. The RateYes button wiring also changes: it no longer closes the prompt itself, so the prompt has to close as a result of leaving the app for the store. A test should check that tapping RateYes logs OpenURL and that the prompt is not shown again after a restart. It should also check that "key home" during a launched level brings up PausePanel.